Correction sets stored for some ports, such as an IF port, are missing after the service restarts, even though their data folders were saved. Every port from 1 to MAX_PORT should have its persisted correction sets loaded again at startup, so users do not have to redefine them.

ReadPersistentData only loads folders whose names end in P and a number matching a regex. The present pattern accepts 1–299, 1000–1009 and MAX_PORT itself, so any port numbered 300–999 or 1010 and up (other than MAX_PORT) is skipped silently. The set is written but never read back. The IF connectors probably fall into one of these gaps. I'll widen the alternation to cover 1–9, 10–99, 100–999, 1000–1099 and MAX_PORT. I'm assuming MAX_PORT is above 1099, which still needs a look. A simple digit match with a numeric range check would be another option, but keeping the regex changes the least. The comment also needs updating: keys 1 to MAX_PORT − 1 come from InititateMemory, and the MAX_PORT folder makes the indexer add a new entry.

The test writes CSET1 for ConnectorId.IF_1, restarts the service in the same folder, and asserts that CSET1 is the only defined set. This needs a Restart on the test fixture that kills the process and starts it again in the same Folder on new ports. That is why WcfPort and SocketPort have to become settable properties.